The cross-reference reader's internal properties carry names unrelated to what they return. For example, the object table is called ClearEditor, the object count OpenToolbar and the trailing header text CopyDeployment. Callers in the document and version-reading code are hard to follow as a result. The properties should be renamed after their contents, and every caller should be kept compiling and behaving as before.

In this file the version lookup falls back to "/" plus pdfFile.ToggleDrive.CopyDeployment when the name is empty. The object-table copy reads OpenToolbar into filterPosition and sizes messageHeader from ClearEditor.Length. It then copies each non-null entry's ResolvedObject, leaving empty slots null. None of those property names says what the value is. The reader is renaming its accessors to match their contents: TailBytes, ObjectCount and ObjectDescriptorTable, along with SecurityHandler, Document, Info, CachedFilteredPages and PageRootCount. This file only needs its three references updated.

I am renaming instead of adding descriptive aliases beside the old names. Aliases would leave two names for each accessor, and the old ones would go on confusing readers. All uses are internal, so a direct rename is contained. The behaviour stays the same: the null check on ToggleDrive, the null-entry skip and the table length are unchanged. The other callers in the core file class, the page loader and the FDF lexer need the same renames. The existing tests should still pass: the object array keeps its length and null slots, and the version fallback still prefixes "/".